When the material filter is switched off, the summary should reload and the filter menu item should go back to reading "过滤". Today the menu caption the filter command sets is not kept anywhere, so nothing can later read which label the command is currently showing.

ClhzViewAction exposes its command through CmdName, but it has no place to keep the text of its menu item. The filter command toggles between captions such as "过滤" and "取消过滤", so that caption needs to live somewhere that other code and tests can read back by command name. I keep it in a static dictionary keyed by CmdName rather than on the instance. The action object probably is not the same one that later code or a test holds, while the command name is a stable key.

I lock the dictionary on both read and write because commands may run from different threads. A null CmdName maps to an empty key so that storing never throws. The lookup returns null when nothing has been recorded. The filter action itself still needs a look so that it calls SetFilterMenuTitle when it changes state. The test runs "材料汇总.材料过滤" with isFilterCl set to true. It should find the filter cleared, the summary list empty after the reload, and GetMenuTitle for that name returning "过滤".